Acquisition can hang forever if the device never reports that A/D conversion has finished, since polling never gives up. Accumulated spectra also come out wrong because each frame is added twice, once with an offset and scale. Acquisition should stop waiting and reject the frame, and sums should be plain.

Right now the wait loop calls MP9403_Poll until it returns zero, sleeping shutterTime/10 between tries, and counts the polls. The check for more than 100 polls only happens after the loop ends, so a stuck device blocks the thread with no way out. I'll add count<=100 to the loop condition. Polling then stops after at most 101 polls, and the existing count-above-100 check still rejects the frame. One edge case: if the 101st poll happens to return zero, count is still 101 and the frame is rejected. That matches the stated rule that more than 100 polls means rejection. I'll update the comment to say this.

In accumulation, tmpFrame[j] first gets spectrumFrame[j] added, then a second loop adds (spectrumFrame[j]-20000)*1.4392129 again. Every frame is counted twice, once in a different scale. I'll drop the second loop so tmpFrame holds the plain sum. Any code that relied on that "negative unit" offset probably needs a look. A test should use a fake device that never finishes, check that it returns after 101 polls with the frame rejected, and check that accumulated frames equal the raw sum.